In the Swiss Post shipping plugin's admin area, the return label and shipping label pages point at a views folder that no longer matches where the plugin lives, so they may fail to render. Both pages should load their views from the plugin's real location.

Both label actions in SwissPostShippingAdminController pass a full literal path under "~/Plugins/Shipping.SwissPostShipping/Views/" to GetViewPath. The settings controller resolves views under "~/Plugins/MelveVo.Plugin.Shipping.SwissPostShipping/Views/" and adds a "SwissPost" prefix to the file name. It also passes any name that starts with "~/" through unchanged. If GetViewPath works the same way, the old literals skip the mapping and point at a folder that probably does not exist. I still need to check GetViewPath to confirm this.

Rather than fix the two literals by hand, I will pass just "ReturnLabel" and "ShippingLabel" and let the helper build the path. That keeps the folder name and file prefix in one place, so a later rename cannot split the code this way again. I need to confirm that the view files on disk match what the helper produces, probably with the SwissPost prefix. A test should request both actions, including the path with errors, and check that each view resolves and receives the prepared model.